The error-reporting code does redundant work. When it builds the mailto text, it casts the error tag to a string a second time, even though that value is already held in a local. Before uploading a report, it allocates a byte buffer the size of the report file and then immediately throws it away. Tidy both spots so the code reads clearly and skips the wasted allocation, with no change to behaviour.

In the mail path, `exception` already holds `ErrorMessage.Tag as string`. The code checks whether it is longer than 1350 characters and, if so, truncates it. The truncation casts `ErrorMessage.Tag` again instead of using the local. The result is the same, but it reads as if the two values might differ. Calling `Substring(0, 1350)` on the local is clearer. A null tag would already throw at the `Length` check, and that stays as it is. In the upload path, `bErrorReport` is allocated as `new byte[errorReportFile.Length]`, and then `File.ReadAllBytes` replaces it straight away. That allocation is pure waste and can be large for big report files, so I declare the variable directly from `ReadAllBytes`.

Neither edit changes behaviour, so I don't need to touch any callers. A test should confirm that a tag longer than 1350 characters is still cut to exactly 1350. It should also confirm that the bytes read for the upload match the file's contents.